Building a DeviceModel without a port type, or without a model name, throws a NullReferenceException. The constructor fails when the port type is unset, and GetHashCode fails when ModelName is null. Such partially populated models should construct and hash without crashing, so they can be placed in sets or dictionaries.

In the constructor, the check `PortType == PortTypeSet.Native` reads the PortType property. The comment says portType must already be assigned at that point. But when portType is assigned with a null `Value`, that read probably dereferences null and throws. The least intrusive fix is to test `portType.Value != null` first and let the `&&` short-circuit. A model with no port type then simply skips the Native-only attribute block, which seems the right meaning of "no port type". I'd rather not change the PortType getter, because other callers may rely on its current behavior, and that still needs a look.

GetHashCode calls `ModelName.GetHashCode()` directly. I'll make it null-tolerant by using `?.` and falling back to 0. It still hashes only ModelName, so it stays consistent with Equals, assuming Equals already handles a null name. I should confirm that assumption. Tests should pin down two things: construction with a null port-type value succeeds, and two models with null names hash equal without throwing.